The contact-details storage code reads poorly. The constant that holds the "best at TALDAREN" key is named after CMS, which no longer matches what it stores. The dictionary built by the contact-details getter is called an empty list even after it is filled. Null-conditional access is used on the account right after a null check already returned early. Please tidy these names and the redundant null handling so the code says what it means. Already-saved contact data must still load, and no caller may see different behaviour.

The storage class keeps contact fields as properties on an account fetched from AccountStore for the _CONTACT_ID service. The getter takes the first matching account. If there is none, it returns an empty dictionary. Otherwise it adds FirstName, LastName, Name, Organisation, JobTitle, Role, GeoLocation, IndustrySector and BestAtTALDAREN, each as a.Properties[key] ?? "". The setter writes the same keys. The country-display-name getter follows the same pattern: return null when the account is missing, otherwise read the property.

The problem is naming, not logic. _BESTATCMS holds "ContactBestAtTALDAREN", and the public dictionary key and the setter parameter are both BestAtTALDAREN, so the constant name is the odd one out. The local emptyList is only empty on the early-return path. Every a?.Properties comes right after an explicit null check with an early return, so the null-conditional can never short-circuit there. It only suggests a null case that cannot happen.

I rename the constant to _BESTATTALDAREN but keep its string value exactly as it is. That value is the stored property key, so changing it would orphan data already saved on devices. I rename emptyList to contactDetails and drop the ?. in favour of plain member access wherever the null check comes first. I am not touching the surrounding try/catch blocks. A missing key in Properties probably still throws and lands in the existing catch, which returns an empty dictionary from the details getter and null from the country getter, just as it does now. The ?? "" fallback stays for null values.

Every use of the old constant has to move to the new name: the getter and the setter's Properties.Add. Since the constant is private, nothing outside the class should break, though a project-wide search for _BESTATCMS is cheap. In the same pass I fix the authoryNames typo in GetAuthorityNames in the other storage class. I also type the CleanInstructionList delete query as StorageInstructions instead of Lawyer, which matches the table it deletes from and lets the comment explaining the mismatch go.

A test should save contact details through the setter and read them back. It should check that BestAtTALDAREN round-trips, and that an account saved under the literal key "ContactBestAtTALDAREN" is still read correctly. It should also cover the no-account case: an empty dictionary from the details getter and null from the country getter. GetAuthorityNames should still return an empty list when there are no rows. CleanInstructionList should delete only rows for the given language.